The turret script keeps acting while the game is paused, and it can throw an index error when the turret has no patrol waypoints and faces a wall. Turrets should stay idle while paused and not crash without waypoints. A hit from a normal bullet and a sticky bullet in the same check should also not be handled twice.

LateUpdate runs the turret logic every frame with no regard for whether the game is paused. That means turrets keep turning, raycasting and changing beenHit and seeRange while everything else has stopped. There is a paused field I can check, so the simplest fix is to return at the top of LateUpdate when it is set. That skips the whole frame's work, which is better than guarding each part on its own. The two hit checks are independent ifs written on one line. The sticky-bullet check looks like it was meant to be the alternative branch, so I make it an else-if and the hit reaction runs at most once per check.

When the forward raycast within 160 hits a Wall-tagged collider, the code indexes waypoints[currentWP] with no check that the array has any entries. A turret with no patrol points then throws. I return early when waypoints.Length is 0. I put the return after beenHit and seeRange are reset to false and 300, so the turret still drops its alert state but does not try to rotate. A test should cover three things: no rotation while paused, a wall hit with an empty waypoints array not throwing, and seeRange still falling back to 300 in that case.